The GST stock code fails to build where it asks the user for a period before working out the GTP and closing quantity for an item. The period dialog should still open there and fill in the start and end dates, so the calculation can run again.

Right now the code declares `bPeriodOK As Boolean` and sets it from `DialogTo.Periodx(myStartdate, myEndDate, ePeriodSpan.DefaultToDefault)`. `Periodx` is a `Shared Sub`, so it returns no value, and that assignment cannot compile. It also passes only three arguments. That only works because `periodSpanType` and `SpanRestriction` are becoming optional in `DialogTo`, with `SpanRestriction` defaulting to `eSpanRestrict.RestrictBothDates`.

The routine's real output comes through its `ByRef` date parameters. So I will call it as a plain statement and drop the Boolean. I could turn `Periodx` into a function that reports whether a period was accepted, but other callers, such as the purchase form, already use it as a statement. Changing it just for this spot would spread the change. Before I delete `bPeriodOK`, I need to confirm nothing further down reads it. Because there is still no cancel signal, the code then uses whatever values `myStartdate` holds when it queries ItemLedger with `journal_dt < myStartdate`. A check should show that the project compiles and that the GTP sum uses the start date the dialog returns.